Logging in to a SharePoint site that is served on a non-default port, such as "site:8443", does not work with the retrieved O365 cookie, because the cookie's domain carries the port. Also, each login probe leaves its client context open instead of releasing it. Both need fixing so that login works on any port and probes do not leak resources.

In the cookie path, after parsing the cookie string, I set cookie.Domain to Url.Authority. The comment even notes that Authority includes a non-default port. A cookie domain is a host name only and never carries a port. With "site:8443" as the domain, the cookie probably either fails to be added or never matches requests, so authentication breaks on such sites. Url.Host is the right value. On the default port Host and Authority are the same, so nothing changes there. A test should check a URL with an explicit port and confirm that the cookie's domain is just the host.

Separately, the login probe creates a new ClientContextEx on every attempt, loads the Web, and then drops it without disposing it. The comment says no context is reused, so the probe is the only owner. Wrapping it in a using block releases it even when Execute throws into the catch. I should still check that ClientContextEx disposal does not also dispose _retryHandler, which the probes share.